The email-confirmation dialog refers to the billing service's Inovar SAGE check through a bare `Services` prefix, and that name no longer resolves reliably alongside the other `Services` namespaces in the project. The dialog must build again and still hide the 2ª Via checkbox for Inovar SAGE schools.

JConfirmaEnvioEmail calls `Services.FaturacaoService.UsaInovar_SAGE(SessionHelper.NIFEscola)` in two places, once in each of the two setup routines. When it returns true, `Chk2Via` is hidden, so while it stays unchecked the copy count comes only from the combo. The partial name `Services` probably becomes ambiguous or binds to the wrong namespace, since the project also has namespaces such as `Faturacao.DBASE.Services`. The same pattern needs fixing in FamiliasProdutos and JOpcoesEnvioEmail.

I could add a file-level import and call `FaturacaoService` with no prefix. But that could clash with other imports in the partial classes, so I'll write the full `Faturacao.Services.FaturacaoService` name instead. That pins the target in place no matter which imports other files add, and the condition and the `Chk2Via.Visible = False` result stay exactly as they are. A check should confirm the project compiles and that, for a NIF where `UsaInovar_SAGE` is true, `Chk2Via` is hidden after both setup paths run. It should also confirm that for any other school the checkbox is not hidden.